Deleting the lip settings in the mouth window leaves the large lip preview showing the style sprites instead of the plain lips it started with. After a reset, the preview should look as it did when the window first opened, so players can tell that the lip style has been cleared.

Today `Reset` assigns `styleUp` and `styleDown` to `mouthUp.sprite` and `mouthDown.sprite`. Those are the default style thumbnails, which are also put on `mouthStyleUp` and `mouthStyleDown` a few lines later. So after a delete, the big lips take on a style image rather than their own figure sprites. Nothing keeps the lips' original sprites. Setup already stores `hsvUp` and `hsvDown` from the lips' materials, so I'll do the same for the sprites: keep `figureUp` and `figureDown` from `mouthUp.sprite` and `mouthDown.sprite` at that point, and put them back in `Reset`. I'd rather read them from the images at setup than add more inspector fields, because the prefab already carries the right sprites.

This depends on setup running before any style has been picked, and it probably does. The test prefab builder has to give the lips real sprites, lipUp and lipDown, so a test can check their names after confirming delete. It should also check that the down style image gets requested along with the up one.